The rhythm mode has no way to hold the stage the server sends for a match. The stage file, with its timings, its show-time spans and each round's ball slots, needs to be readable for rhythm mode the way it will be for rainbow and audition. The rhythm game needs every round kept in order as rhythm ball types, with a note of whether a round is wholly empty, and needs its show-time spans kept by round number.

This file holds the rhythm types, such as CRhythmOverInfo with its score, bonus and BeatResultRank. Nothing here stores a match's stage. A shared abstract CMatchStageInfo is arriving. It parses the server's stage text (offset, roundtime, dancetime, matchtime, kspeed, showtime, round) and hands rounds and show times to its subclasses through ClearRounds, AddShowTime and AddRound. So the rhythm mode needs its own subclass, plus round and show-time classes, placed here beside the other rhythm types. That means adding a System.Collections.Generic using.

Audition keeps only its non-empty rounds, in a map keyed by round number, and reads negative slots as reversed arrows. I shouldn't copy that. Rhythm rounds are indexed by position, so I'll keep every round in a List, empty ones included, and cast each slot straight to RhythmBallType. Rainbow will get the same shape, which keeps the two modes alike. m_bAllEmpty starts true and goes false when any slot is not RhythmBallType.Empty. That means a round whose only ball is an End still counts, because it closes a held ball. ClearRounds has to empty both lists so a reload starts fresh. Show times keep the 1-based round numbers exactly as the file gives them.

A test should load a small stage and check several things: the round count matches the round lines, empty rounds stay in place, a round holding only an End is not all-empty, and showtime begin and end come through unchanged. Callers in the rhythm game that read rounds probably still need to be pointed at RoundInfoList, and that needs a look.